The copies of conreg0.mdb and siscon0.mdb are written under a lowercase "temp" folder beside the program, while the program's temporary folder is probably spelled "TEMP" elsewhere. On a case-sensitive file system these are two different folders, so the copies end up where the rest of the program does not look. The copies should land in the same TEMP folder.

Right now the two destination paths are built from My.Application.Info.DirectoryPath, the separator in vlePath, and the literal "temp\conreg0.mdb" or "temp\siscon0.mdb". On Windows the casing makes no difference. But the new test classes restart the program repeatedly and reopen the databases by path. If the suite runs where casing matters, "temp" and "TEMP" are separate directories. Then the copies go to one folder and are read from, or cleaned up in, another. The fix is to spell the folder "TEMP" in both assignments.

I'm only changing the casing. I'm leaving the separator handling and the file names as they are. I still need to search the project for other places that build this folder name, including the code that creates the folder or copies into it. Any that use "temp" need the same spelling, or the mismatch just moves. A test should check that after this step both files exist under the TEMP subfolder, with exactly that casing.